The rule editor does not reliably keep a rule's "file name does not contain" patterns. When I open an existing rule, its exclusion patterns are not loaded into what the editor saves, so saving can drop them or write back leftovers from the rule edited before. The tabbles button in the editor does nothing, so I cannot pick which tabbles a rule applies. The help buttons beside each field also do nothing. I want every part of an edited rule to survive a save, a new rule to start empty, tabbles to be selectable, and each help button to show its field's help.

Right now `initEditSingleRuleDialog` prepares the shared `current*` values in two places. For a new rule it clears all five itself: path, labels, positive patterns, negative patterns and end of name. For an existing rule it relies on `fillEditDialogFromRule`, which sets path, labels, positive patterns and end of name but never touches `currentPatternsNeg`. Since these are shared refs that outlive the dialog, editing an existing rule leaves the negative patterns holding whatever the previous dialog put there. Saving reads the refs back, so a rule's exclusion patterns can be lost or replaced by another rule's patterns. That is the cause of the data problem.

Rather than adding the missing line to `fillEditDialogFromRule`, I want one function that sets all five values together from an optional rule and falls back to empty or null for a new rule. The dialog calls it first, whether or not a rule is given. Then the same code serves both cases, and a sixth value cannot be forgotten in one branch only. Keeping the UI-filling function for check boxes and text, and moving the state into its own public static method, also lets a test call it without building a window. So I remove the assignments from `fillEditDialogFromRule` and delete the else branch. In C# an F# None is null, so a rule with no `ruPath`, or no rule at all, gives a null `currentPath`. For a new rule `currentPatternEnd` is null, and for an existing rule it takes `ruPatternEnd` as it is.

The second gap is that `btnTargetTabble` has no handler, even though the quick-dialog arguments are already passed in for this purpose. I wire it to `MiscAfterDb2.uiChooseTabblesGeneralPurpose` and pass the editor window as parent. That function currently takes a `wndUsers` parent, so its parameter has to widen to `Window`, and its existing callers still need a check that they compile. I pass null for the purpose argument. How the chooser treats a null purpose still needs a look, to make sure it falls back to sensible general-purpose behaviour.

Some edge cases in the chooser's result matter. A null result means the user cancelled, so I return and leave `currentLabels` and the button text alone. The chooser returns `phTabble` values, but a rule holds tags. I keep only the `Pts` entries that carry a `PtsTag` and silently drop anything else. Choosing nothing gives an empty label list and an empty button caption. The caption shows the chosen tags' `pgName` values joined with commas, so the user sees what was picked.

Each help button gets a small helper that hooks its click to `MessageBoxUtils.showWithOwner`, with the editor as owner, the matching help text from `uc_impara_espressioni_regolari_help_shell` and `Resource1.infoLong` as the caption. The help text is passed as a `Func<string>` and read on each click, not once when the dialog opens. There are seven buttons, one for each field that has help. The doc comment on the init function should now describe the tabbles button, not say the quick-dialog arguments are merely passed through.

The test should call the new state-loading method directly. Given a rule with a path, a positive pattern list and a different negative list, it should check that `currentPatternsNeg`, `currentPatterns` and both parts of `currentPath` match the rule. Calling it again with no rule must leave the negative patterns empty and the path null. That pins down the stale-state bug that caused this work.